The hotel room-charging data classes cannot carry what the service needs. A sign-in request has no user name or password. A room charge has no revenue center, waiter or ticket detail lines. A room verification has no verify type. These fields have to be filled in so sign-in, verification and charging can work.

In the WellanexWebServices namespace, AuthenticateRequest is an empty class today. ChargeRoomRequest has PosDate, ReservationNumber, TableNumber and TicketNumber, but no revenue center, waiter or line items. VerifyRoomRequest carries VerifyTypeSpecified and VerifyValue but has no VerifyType field for that flag to describe. The client is being reworked on the shared cSoapApiClient base, with Authenticate, ChargeRoom and VerifyRoom passing these objects to Invoke. So whatever fields these classes leave out never reach the request. I add PassWord and UserName, RevenueCenter, TicketDetails as a TicketDetail array, Waiter, and VerifyType.

Each new field is a public field in alphabetical order, like the existing members, rather than a property. The types TicketDetail and VerifyType have to exist in this namespace; that still needs checking. A test should serialize each request and confirm that every new field appears. It should also confirm that VerifyType is written only when VerifyTypeSpecified is True.